Several local variable and field names in the element and map view classes misdescribe what they hold. One tween is named as though it scales the element to zero. Others carry meaningless or leftover names. Readers are misled. They should be renamed to say what the code actually does, with no change in behaviour.

In the remove animation of ElementSimpleView, the local scaleToZeroTween is built with DOScale toward Vector3.one * 0.4f over the move tween's duration. So the element shrinks to 40% and never reaches zero. The name suggests an invariant that does not hold, and someone tweaking the effect could trust the name over the value. I'll rename it to shrinkTween and update its single use in the Join on sequence2. The 0.4f target, the easing and the CompleteElementRemove callback stay exactly as they are.

The same cleanup covers myScale2 in the charging flower view, which becomes initScale because it is what init assigns to localScale. It also covers gTutorialShroudBefore10 in IslandMapView, which is reused for the level-2 shroud and so is misleading. These are all locals or private fields, so no callers elsewhere should break, though a project-wide search is worth it. Nothing new needs testing. A compile plus a quick look at the remove animation is enough.